Two settings problems need fixing. Music and sound-effect volumes set in the settings sliders are forgotten when the game restarts, so returning players hear full volume again. Applying the preferred fullscreen resolution also fails when no matching resolution exists, because it indexes past the list. Volumes should persist, and fullscreen should always work.

In Start, the game object sets up src_music and the sfx sources from musicVol and sfxVol. Those fields probably hold only their defaults, even though setMusicVol and setSfxVol keep the chosen values in PlayerPrefs under "musicVol" and "sfxVol". I'll read both keys back before the audio sources are created, guarded by HasKey so a first-time player keeps the defaults. I won't read them later in setMusicVol's callers, because the sources take their volume at creation. I'll also check that the splash sliders start from these loaded values and not from 1.

applyPlayerPreferredScreenResolutionToFullScreen subtracts one from playerPreferredScreenResolutionIndexPlusOne and indexes s.screenResolutions without checking the result. If the list has no 16:9 entry, or the stored index is 0 or stale, the index falls out of range. When it does, I'll just set Screen.fullScreen = true and keep the window's current size rather than picking an arbitrary entry. Tests should cover restored volumes from saved prefs, and the fullscreen toggle with an empty resolution list.